The Schedule tab's right-hand panel does not keep the width the user gives it. At exit, the width is worked out from the splitter's current size. If the panel is hidden or squeezed then, a wrong width is stored, and the next launch comes up with a panel the user never chose. The saved width should be whatever the user last set by dragging the splitter, however the window looks when the program closes.

Today the window-placement saving code records ScheduleSplitterWidth together with the window bounds. It takes splitContainer1.Width minus SplitterDistance, and only when ucSchedule1's handle has been created. That read happens at shutdown, when the schedule panel may be hidden or squeezed. So the number describes the layout at exit, not the user's choice, and ucSchedule reads that number back when it is next created. The IsHandleCreated guard only skips the save when the control was never built. It does nothing for a control that is built but sized wrong at exit.

I'll drop the exit-time save. Instead, in the constructor next to the other subscriptions, I'll handle the splitter's SplitterMoved event and save Width minus SplitterDistance right away. This way the setting changes only when the splitter moves.

One thing still needs a look. SplitterMoved may also fire when SplitterDistance is set in code, for example when ucSchedule restores the saved width at startup. That would rewrite the same value, which is fine, but a resize-driven move should not store a squeezed width either.

A test should drag the splitter, close the program with the panel hidden, and check that the width comes back as dragged.